The scan-running class has collected clutter that makes it harder to read and review. It has redundant casts on enum comparisons, attribute values and pointer null checks. It has a temporary variable used only once, and an assignment whose value is probably never read. It also has an error check that tests a result right after it is set to success, so it can never fire. Please tidy this up so the code says plainly what it does. Logging decisions, the verdict and packer node attributes, and the scan-preparation flow must behave exactly as they do now.

IfLog casts both TRACE_LEVEL values to int before comparing them. C# enums of the same type compare directly with >=, so the casts add nothing. The pointer test `(nuint) props == 0` is the same as `props == null` on a KLAV_Properties pointer. In the verdict branch, `cnf` is only the cast confidence and is used once as the switch subject, so I can switch on `(Confidence) confidence` directly. SURE, HEURISTIC and PARTIAL still map to the same levels, and an unlisted value still leaves the level empty.

Before scan preparation, `res` is set to KAV_OK and then checked with `res != KAV_OK`, logging "unable to bind scan context". That branch cannot run. It is probably left over from a bind call that no longer exists, so I delete it rather than try to bring back a call I can't justify. The next real check, after Args.PrepareScan, stays as it is. In the packer branch, `refNode = node` comes after NodeAdded(node). I still need to confirm that nothing in that method reads refNode afterwards before I drop the store.

The risky part is the `(long)` casts on record_id and severity passed to node.AddAttr. Removing a cast can change which overload is chosen. If AddAttr has an int or ulong overload and record_id is declared with that type, the attribute could be stored differently. I need to check AddAttr's overloads and the declared types of record_id and severity (GetPropertyInt probably returns int). I keep the removal only if the same overload wins, or if the only other candidate keeps the value unchanged. Otherwise I leave that cast in. The record_id != 0 and severity >= 0 guards stay unchanged.

Related files get the same treatment: pointer casts to void* and nullable casts on PE summary, section and export fields. Each of those also depends on implicit conversions matching the constructor parameters, so they need the same check. A test should pin down that a verdict with a given record id and severity produces attributes of the same value and type as before. A negative severity and a zero record id should still add no attribute. Log filtering should still hold at a level equal to the threshold.